Every report test class in the suite carries its own private copy of the same small helpers: the one that joins all text items of a report document with '|', and the one that reads a private field off a screen by reflection. The copies have already drifted apart in name, signature and binding flags. The tests should share a single definition, so that a fix or adjustment lands everywhere at once and new test classes don't copy them again.

In this test class, and in several others, there is a private static Textos(SectionDocument) that flattens the pages' TextItems into a '|'-joined string. There is also a Campo<T> that fetches a non-public instance field via reflection. The copies aren't identical. One Campo also includes BindingFlags.Public. Another is non-generic and returns object, so its callers cast. The modal-clearing helper is likewise reached as TestDb.ModalVacio() in places. This is plain copy-paste duplication, and the differences come from that, not from intent.

I'll move these into one static helper class in the test namespace, named Pantalla. Each file pulls it in with a using static directive, so the existing call sites like Textos(...) and Campo<Button>(...) compile unchanged. The alternative is a shared base class, but these classes have their own fixtures and constructors, so a static import is less intrusive. Some call sites need care. The non-generic Campo callers become Campo<object> or Campo<Button>. A class that keeps its own Textos(frmReporteador) overload now forwards to Pantalla.Textos, qualified so the call doesn't bind to the local overload. For the shared Campo I'll include public fields too, so that the class whose copy looked up public fields keeps working.

Here I only delete the local Textos and Campo and add the using. The menu-opening helper stays, and Correr still calls Textos. The existing tests are the check. They should compile and produce the same joined texts, proving the shared helpers behave like the copies they replace.